In the material application report, an application row appears under every group that shares its material, lot, method and equipment, even when its concentration, footage or rate differs from that group's. The totals and listings per group are therefore duplicated or wrong. Each row should appear only under the group whose keys it actually matches, so the report reflects what was really applied.

Inside the loop over UOMs, the current match checks only Material.Id, a trimmed and lower-cased LotNumber, ApplicationMethod.Id and ApplicationEquipment.Id. The existing comment admits the flaw: rows that differ in concentration, footage or rate but share those four keys show up under each such group. The groups themselves are probably built on a wider key set — material, lot, concentration, square, cubic and linear footage, method, equipment and rate — so the matching test is looser than the grouping and fans rows out across groups. I want the match to use the same keys the grouping uses: compare LotNumber, Concentration, SquareFootage, CubicFootage, LinearFootage, MethodId, EquipmentId and RateId on MaterialApplication, and keep the existing Id checks.

I am dropping the Trim and ToLower on LotNumber and using plain equality. That matches how grouping probably compares lots, and it no longer throws when LotNumber is null, which the old comment warned about. It is still worth checking how the grouping step treats lots that differ only in case or surrounding spaces, so the two stay consistent. A test should have two applications with the same material, lot, method and equipment but different rate or footage, and confirm each lands in exactly one group. A second case should have a null lot number and confirm nothing throws.